When an application asks the hub, through the API, to requeue a queue item that was stopped, the hub answers that the request succeeded, but the item never actually runs again. It sits in the Loaded state and the queue thread does not pick it up, so the caller believes the work is back in the queue when it is not. Requeueing a stopped item through the API should put it back in front of its queue thread so that it gets run again, the same way a user would expect a requeue to behave.

Today the API path for RequeueQueueItem reports success. Afterward, the stopped item has moved only as far as Loaded. From the hub's side a start seems to happen, but nothing hands the item to the queue items thread in a way that makes it take the item up. The item looks alive but is idle, and the API caller has no sign that anything went wrong. The handler probably resets the item's state without whatever step the thread needs to notice and dispatch it. I still need to check the request handler against the path the UI uses to run an item, and make the API follow the same route instead of inventing its own state change.

I prefer to fix this by reusing the existing run path. Setting the run state to a value the thread happens to poll for would be more fragile. The UI run path is already exercised, and the thread's own bookkeeping, such as which bot it is sent to and any retry or failure handling, stays consistent only if the item enters the queue the same way. Hand-setting a state would need to be kept in sync with every later change to the thread.

For the test I need a stopped item that came in through the API. I start the hub behind the usual licence setup, start the QueueItemsThread with the session's diag, queue items, bots and service client, and put a fresh CHubAPIListener into mobjAPIListener. Then I send AddNewJobToQueue with a new project and the ID of a bot. The existing helper RunNewJobOnABot adds the "localhost" bot and reads back its BotID in the same step as adding and running a job from the Jobs view. I only need the bot, so I pull that lookup out into LocalhostBotID, which adds "localhost" through the Bots view's DoCmd_AddBot and returns its ID. RunNewJobOnABot then calls that helper, and otherwise behaves as before.

With the returned ID I take the CQueueItem from mobjQueueItems and stop it through the thread's StopQueueItem. I assert it is Stopped so the starting point is pinned. Then I send RequeueQueueItem and assert that the reply's result is true.

The outcome to pin down is that the item is neither Stopped nor Loaded afterward. No service runs on localhost, so the thread will most likely fail the item rather than complete it. That is why I assert against the two bad states rather than for one particular good state: a failure still proves the thread took the item up. The check depends on the thread having handled the item by the time of the assertion. That is a possible timing edge I should keep in mind if the handler dispatches asynchronously.

Cleanup matters because these tests share process state. In the Finally block I dispose the API listener, so the next test can bind again, and stop the queue items thread, matching how the neighbouring tests end. A short random suffix on the job name keeps repeated runs from colliding.